The client UI test classes mix two concerns. Besides driving panels and dialogs, several of them send raw player requests and assert only on the error codes the server returns: skill merge, rank-up, level-up and equip refusals, equip wear, level-up and refine refusals, item merge and split refusals, and a couple of login-side request checks. These say nothing about the client, duplicate rule checking, and add slow networked runs. The UI test files should cover only what the player sees and does, with server refusals checked where server rules are tested.

In this skill test class there is a static Rpc helper that wraps MyNetwork.Instance.PlayerRPC and returns only the error code. Its one user is SkillRequestsAreRefusedWhenTheRuleFails, which calls SkillMerge, SkillRankUp, SkillLevelUp and EquipSkill with bad inputs and expects codes such as PLAYER_SKILL_ALREADY_HAVE, PLAYER_SKILL_RANK_UP_PIECE_NOT_ENOUGH, PLAYER_SKILL_LEVEL_OVER_UPPER_LIMIT and PLAYER_SKILL_SKILL_SLOT_NOT_EXIST. To set up those cases it reaches into ServerPlayer directly, removing items and forcing a skill level to 10. None of that goes through a panel. The only client-facing part is the closing check that Ganwu stays at 500 and skill 3001 stays at level 1 on MeManager.MainPlayer.

The same pattern has spread. The equip test class has its own Request helper, plus refusal tests for wear, level-up and refine. The item tests define local Merge and Split functions for the same purpose. The login tests include a request round trip and a disconnect check. Several copies repeat the raw-RPC plumbing and pin server rules from a place meant to test the client.

I want to delete these tests and their helpers rather than move the helper into a shared base class. A shared base class is the obvious alternative, since the skill and equip helpers are identical. But that would make raw-packet rule testing easier to keep writing from UI fixtures, which is the opposite of what I want. The refusal codes belong with the server's rule tests. Whether each code shown here is already pinned there still needs a look. Any that are not should be added on that side before relying on this cleanup.

After deleting the test, Rpc has no caller in this file, so it goes too; I should confirm nothing else here calls it. In the equip file, removing the refine and level-up tests leaves System.Collections.Generic unused, so that import goes. The login test setup walks up directories looking for Game.sln to find the resources root. It can use the shared repo-root value on PlayerTestBase instead, so that search logic lives in one place.

One thing is lost: the assertion that a refused request leaves the client's player unchanged. That is genuinely client behaviour. If no remaining UI test covers it, it probably deserves a small test that goes through a panel, triggers a refusal, and checks the client state stays put. The remaining tests in this class, such as equipping a skill into an empty slot and the merge award panel, should still pass untouched. They do not depend on the deleted helper.